The measurement command code still refers to the old event-type names (A_measurement_has_been_created, A_measurement_has_been_marked_as_complete, A_completed_measurement_has_been_reopened) and to a RecorderState enum. The core now uses shorter event types and the meter's RecordingState, so this file no longer lines up with the rest. Creating, closing, reopening and importing measurements should record the renamed events and check the recorder state the same way the rest of the app does.

Today MeasurementCommands writes creation, completion and reopen events with the long descriptive EventType members, and the import guard compares soundLevelMeter.State against RecorderState.Stopped. The event-type enum has been reshaped elsewhere. The file-system JSON converter now switches on MeasurementCreated, MeasurementActivated, MeasurementReopened and MeasurementClosed, and SoundLevelMeter uses Meter.RecordingState. So this file has to follow those names. The mapping is straightforward: creation goes to MeasurementCreated, completion to MeasurementClosed, and reopening to MeasurementReopened. The converter reads all three back as plain FileSystemEvent. If I picked any other member, the event could probably not be read back, because the converter throws NotImplementedException for unmapped types. The import guard refers to Meter.RecordingState.Stopped, which matches what the device endpoints now check.

The guard's meaning stays the same. Importing over the current measurement is refused unless the meter is Stopped, so a meter in Interrupted (a state SoundLevelMeter still uses for a lost sensor) also blocks the import. I still need a look at other callers of the old names, such as UI code or stored data written under the old enum values, in case old event files need a migration. A test should create, close and reopen a measurement through the file store. It should read the events back and check that they are MeasurementCreated, MeasurementClosed and MeasurementReopened. It should also check that importing over a running current measurement throws InvalidOperationException.